Callers that hold a Czech account number and bank code that may be missing cannot pass them to the SPAYD account helpers without nullable warnings or forced non-null casts. The signatures should accept absent values, because the methods already treat them as invalid and return null.

`ConvertToIban` starts with a `string.IsNullOrWhiteSpace` check on both `ucet` and `kodBanky`. If either fails, it returns null. So at runtime a null input is already handled, but the parameters are declared as non-nullable `string`. `GenerateSpaydFromAccount` passes its account values into the conversion, and its comment says an unconvertible account gives a null IBAN, which makes `GenerateSpayd` return null. The contract is really "missing input gives null output", and the declared types hide that. Callers with nullable data end up writing `!` or defensive checks they don't need.

I'll make `ucet` and `kodBanky` nullable on both methods and leave the bodies as they are. I'm not adding extra guards in the callers, because the null handling inside is already correct. `ISpaydService` has to declare the same nullability, and any other implementations or mocks probably need updating too. Tests should cover null and whitespace for each parameter in `ConvertToIban`, checking that it returns null, and check that `GenerateSpaydFromAccount` with a null account also returns null.